In the SGSTests test helpers, the private method that redirects console input and output for a test run is called `Console_`. That trailing-underscore name is unclear and reads like a clash workaround. It should get a descriptive name so the helper's purpose is obvious to people reading or extending the tests. Behavior must stay exactly the same.

The test helper has two public entry points. `Interactive` deserializes the sheet at `FilePath` with `MdSerializer.DeserlializeToStorage` and runs `Loop()` on a new `Interactive`. `Program` invokes the assembly's entry point with the given args. Both hand their input lines and an action to a private static method named `Console_`. That method saves `Console.In` and `Console.Out` and runs the action, probably with redirected streams, then returns the captured output as a string. The name `Console_` says nothing about this. It looks like it exists only to avoid clashing with `System.Console`.

I'll rename it to `RunOnConsole`, which says what it does: it runs an action against a scripted console. I'm renaming it in place rather than extracting it into a shared utility, because both callers live in this class and the method is private. That means only its declaration and the two call sites change. The body and the signature (`string[] lines, Action run`, returning string) stay the same, so existing tests should pass unchanged and no new test is needed. It's still worth a quick search to confirm nothing else refers to the old name.